When loading group data for the selected group frame fails with an exception, the loading overlay stays visible, and the screen looks stuck even though the error has already been logged. The overlay should be hidden again when an error occurs as well as on success, so users can keep working.

When text_groupFrames has a non-null selected value of at least zero, the handler shows this.loading and then fills dataGrid_groupData. The overlay is hidden only at the end of the success path. The catch block only calls log.Error(ex). Any exception after the overlay is shown leaves it on screen. One concrete case is a property name with no digits: Convert.ToInt32 on an empty string throws while the dynamic columns are being mapped to DevicesFaultI.

I hide the overlay in the catch block, right after logging. I'm not moving it into a finally. The null or negative selection skips the body without touching the overlay, and a finally would change that path too. Hiding it when it was never shown is harmless, but keeping the success path as it is keeps the change small. The two comments that state the old behaviour also need updating. A test should force an exception, for example a digit-less property name, and check that the error is logged and the overlay ends up Hidden.